The parameter of AnimButton in ButtonResponser is named isUp, but true actually means the button moves down to its lowered, shown position. A comment has to warn about this. The parameter should be named for what it does, so callers and readers are not misled and the warning can go.

AnimButton(bool isUp, float time) sets the TweenPosition target. When the flag is true, the target is 200 below buttonInitPos and the start is buttonInitPos. When it is false, the tween goes back to buttonInitPos. The comment even admits that isUp "actually means" lowering. The name is the problem, not the behaviour. I will rename the parameter to lower and change the comment to state the meaning plainly. I will not flip the boolean's sense, because every caller passes positional true/false, and inverting it would quietly reverse them all. The other cleanups in this batch are also renames, along with dropping redundant casts and an empty constructor, with no change in behaviour.

Both ternaries that read the flag, for to and for from, have to switch to the new name. The false-branch from value is built from buttonInitPos.x and .y with z set to 0. I leave that as it is. I should still check any callers that use the named argument isUp, which would break, but positional calls are fine. A check should confirm that true still tweens to y − 200 and false returns to buttonInitPos.